When both the caller ID and the target address start with the server port prefix, the prefix is removed from them. Today every occurrence of the prefix is removed, not only the leading one. A number that contains the same digits further in gets mangled, so internal calls can be reported with the wrong caller or target. Only the leading prefix should be removed.

The code first checks that sCallerId and sTargetAddress both begin with GetPresence().ServerPort(). It then calls string.Replace with an empty string. The existing comment admits the problem: Replace removes every match of the prefix anywhere in the string. For example, if the prefix is a short number and an extension repeats those digits, the extension loses digits from its middle or end. The same Replace pattern appears further down, where sCallerId is turned into _result. It also appears in other places that strip the prefix from display names and call targets, so those places need the same fix.

I'll anchor a Regex.Replace with "^" and pass the prefix through Regex.Escape, because the prefix may contain characters that have a meaning in a regex. Taking a Substring of the prefix length would also work, but only where StartsWith has already been checked. Near the _result assignment, I'm not sure a StartsWith check guards the call. The anchored regex is correct either way. The file needs a using directive for System.Text.RegularExpressions, unless it already has one.

A test should strip a prefix that appears twice and confirm only the first copy goes. It should also use a prefix with a regex metacharacter.